The command-text preview that inlines parameter values gives wrong SQL. DBNull values show up as empty quotes instead of NULL. A name like @Id also corrupts @Identifier, and values containing apostrophes break the quoting. The preview should show what the command really sends.

The loop now calls a plain string Replace for each parameter name. It only treats a C# null as NULL, so DBNull.Value falls into the quoting branch and its empty ToString becomes ''. Replace also matches substrings, so replacing @Id rewrites the front of any longer name that starts with it. Values are wrapped in quotes without doubling the apostrophes inside them. I'll treat DBNull like null. I'll match the escaped name with a negative lookahead for a word character, so only whole names are replaced. I'll double single quotes inside values.

For the value case I'll pass a MatchEvaluator rather than a replacement string, so a literal $ in a value isn't read as a substitution token. The existing test should gain a DBNull parameter that must render as NULL. A check with a shorter name that is a prefix of a longer one would pin down the boundary behaviour.